The evaluation-method tab page does not match the evaluation-mode enumeration now used by the main context. Its Select Case over `MethodeEvaluation` names a nested type and an "other method" member that differ from it, so the project cannot build. The page must compile again and keep choosing the correct tabs for each mode.

In `PonderationDistributionMethodeEvaluation`, the code switches on `mainContexte.MethodeEvaluation`. For the LORVODOR method it navigates the pondération, distribution and LORVODOR-values frames and collapses the other-method tab. For the other method it collapses the three LORVODOR tabs. The cases are written as `ModeEvaluation.ModeEvaluation.MethodeLORVODOR` and `ModeEvaluation.ModeEvaluation.AutreMethode`. The nested enums across the project are getting readable names: `Scenario.ScenarioValeur`, `TailleEntreprise.TailleEntrepriseEnum` and `ResultatOperation.ResultatEnum`. The data context's `MethodeEvaluation` property is now typed `ModeEvaluation.ModeEval`, so these case labels no longer resolve.

I will point both cases at `ModeEvaluation.ModeEval`, using the member names `MethodeLORVODOR` and `MethodeAutre`. I will not add an alias or a second enum, because the rest of the renaming refers to the real type directly. The tab and frame logic stays as it is. Any other code that still refers to the evaluation enum by an old name probably needs the same fix, so I will check the build for leftovers.

A test should load a sub-file in each mode and check which tabs are collapsed and which frames have content. It should also cover a null `sdoss_mode_evaluation` column, which should behave as `MethodeLORVODOR`.